When an info object meets a member id it has not seen before, the shared lookup code in ProviderDtInfoObject is meant to create that member and cache it. The member should be of the concrete type of the object: a characteristic member for characteristics, the right member type for attributes, structures and hierarchies. Today there is no single hook that the shared code can call to get the subclass's own member. Each subclass wires its member creation differently, so the shared path cannot reliably build the right type. New members should come out with the correct type for every kind of info object.

In ProviderDtInfoObject, the lookup first calls getMember(id0). If that returns null, it creates a member from the hierarchy, the id, and the parent id, node type id and level read through memberAccessor, then puts it into getMembersMap(). Members already in the map are reused and not re-read. The subclasses each declare a createMember that returns their own member type, for example ProviderDtCharacteristicMember. Some of them also have a bridge that returns IProviderDtInfoObjectMember. That bridge is declared virtual in each subclass, so it overrides nothing in the base. In ProviderDtStructure it also has a different name, createInfoObjectMember. Because the subclass methods differ in return type, the base has nothing it can call polymorphically.

I will declare the bridge, __n6ca609e0eb7e92b01bb7fa29, as an abstract method on ProviderDtInfoObject. It takes the same (hierarchy, sid, parentId, nodeTypeId, level) signature and returns the interface type, and it carries the same NameSig as the subclasses so it still reads as createMember. The base's create path will call this method. The subclasses that already have it (the attribute class and the class in the hierarchy namespace) change from virtual to override. The structure's createInfoObjectMember is renamed to the bridge name and overrides it, and the characteristic class gains an override. Each override just forwards to its own createMember with the arguments unchanged, so a further override of createMember still decides what the bridge returns. I am keeping createMember's covariant return types as they are rather than forcing every createMember to return the interface. Callers that rely on the specific types keep working that way.

Making the bridge abstract means every concrete subclass of ProviderDtInfoObject must implement it, so I still need to check the remaining subclasses and make sure none fails to compile. Alongside this, I am moving the container field, the info object an attribute belongs to, from ProviderDtAttribute up into ProviderDtInfoObject. Attribute code keeps using it through inheritance, and probably code written against the base type can then read it without a cast. ProviderDtStructure also gains a hierarchy field. In the result set code, nodeTypeId becomes an int to match what getNodeTypeId returns.

A test should build each kind of info object and request an unknown member id. It should check that the created member has the subclass's concrete type, that it lands in the members map under that id, and that a second request returns the same instance. It should also check that a subclass overriding createMember has its result come back through the shared lookup.